Two problems show up in the camera monitor when recording on motion. In the paused phase, motion detection reopens the last JPEG it saved and compares it with the live frame. That file has already been stamped, resized and compressed, so it is a poor reference, and opening it keeps the file locked. Separately, the folder rollover after 11,700 images only recognises backslashes, so a recording path written with forward slashes breaks. I want motion comparison to use the frame as captured, rollover to work with either separator, and image saving to behave the same in every monitor.

When recording is on, the frame handler in this monitor saves each frame as a JPEG under RecordingPath. First it records the target name in previousimage. Then it builds a stamped and possibly resized copy, bid, and saves it either through the quality-based encoder routine or, for "Original", with bid.Save. Once morec reaches 15 during the paused phase, it loads previousimage back with Bitmap.FromFile, clones the current frameBitmap, and passes both to Compare_Dot. A difference means motion, and recording resumes.

That reference is the weak part. The file on disk is the processed image: it carries stamps, may have been scaled to the recording resolution, and has been through JPEG compression. So Compare_Dot is comparing two images that differ even when the scene has not changed. Reading from disk also depends on the save having succeeded, and FromFile keeps a handle on the file until the bitmap is disposed. The fix is to keep an in-memory copy of the unstamped frame. I'll add a private previousframe field, set it to a clone of frameBitmap at the same point where previousimage is set, and have the paused phase clone previousframe for bmp. Compare_Dot disposes both of its arguments, so it must receive a clone and not the field itself, or the next comparison would use a disposed bitmap. The comment about the file lock no longer applies and needs rewriting. previousimage is public, so I'll keep it as the name of the last saved file in case other code reads it. The same change is needed in CameraMonitor2 and CameraMonitor3, where the reference frame is img and tbmp.

The rollover takes LastIndexOf("\") of RecordingPath and uses Mid to drop the last segment, then looks for the first unused numbered sibling folder. If the path uses forward slashes, LastIndexOf returns -1 and Mid gets a negative length, which raises an error. With mixed separators it cuts at the wrong place. LastIndexOfAny over both separators handles both cases. Appending "\" when building child paths is still fine, because Windows accepts either separator. The same pattern appears at both rollover points here, in the other monitors, and in the timestamp parsing in CameraMonitor1, which I'll also update.

For saving, I want every path, the quality encoder routine and the two "Original" branches alike, to go through the shared CameraMonitor1.SaveImage. That keeps the write behaviour in one place instead of four classes calling Image.Save each in its own way. The "Original" branches currently call Save with ImageFormat.Jpeg. They will pass Nothing for the codec and the encoder parameters, so I still need to confirm that SaveImage treats that as a plain JPEG save at default quality. In this class the encoder routine passes eps(0), an element of an EncoderParameters array, so the signature accepts it like any other EncoderParameters value.

For edge cases, previousframe has to be set before the paused-phase comparison can run. I believe it is, because the counter only advances after a saved frame, but I'll check that path to make sure Compare_Dot never gets a Nothing clone. The resized branches create new bitmaps, so the clone has to be taken from frameBitmap before any stamping is drawn on it.

Tests should cover the following. With a static scene, the paused phase reports no motion, while a changed frame resumes saving. No file under RecordingPath stays locked after the comparison. Rollover at 11,700 works with a forward-slash path and with a backslash path. "Original" still produces a valid JPEG.